The two list loaders in the house-source page model, GetRentalHouse and GetSecondHouseSource, make every caller pass a page index and two booleans, even for the usual case of reloading the first page. The flag names, IsClear and IsFirst, do not say what they do, and they break the usual C# casing for parameters. The file also imports namespaces it no longer uses, among them the barcode scanner, SkiaSharp and geolocation libraries. These imports get in the way of cleaning up those dependencies. A plain refresh should be easy to call, the flags should read clearly, and the file should carry only the imports it uses.

GetRentalHouse and GetSecondHouseSource follow the same paging contract. pageIndex goes straight to the service. The first flag, IsClear, queues a Clear of the list on the main thread so the new page replaces the list instead of being appended to it. The second flag, IsFirst, suppresses the loading UI. When IsFirst is false, IsClear turns on the pull-to-refresh spinner (RentalHouseRefresh or SecondRefresh), and !IsClear shows the footer with "加载中...". When there is no network, both methods return before any flag changes. The resale loader also forces _secondFilter.TradeType to 转让 on every call.

The problem is ergonomics and readability, not behaviour. "IsClear" describes how the code works, while "isRefresh" describes what the caller wants. "IsFirst" is misleading, because the flag really marks a load that the house page's filter starts, where neither the spinner nor the footer should appear. I want to rename the flags to isRefresh and filterFromHousePage. I also want to give defaults of pageIndex = 0, isRefresh = true and filterFromHousePage = false, so a plain refresh can be written with no arguments. The doc comments have to use the new names too. Otherwise they describe parameters that no longer exist.

I could add overloads such as a RefreshRentalHouse() instead, but that doubles the surface for two methods that already mirror each other. Optional parameters keep one entry point, and existing positional calls still compile unchanged. One point needs checking. pageIndex = 0 is a sensible default only if the backend treats 0 as the first page. The service puts it into the query string as PageIndex, so I need to confirm how the paging callers count before I rely on it. I also need to search for any callers that use named arguments with IsClear: or IsFirst:, because those break with the rename.

The edge cases stay the same as today, because only names and defaults change. A call with no arguments clears the list and turns on the spinner. A call with isRefresh false and filterFromHousePage false shows the footer. A call with filterFromHousePage true shows neither. The offline early return still comes before any flag is touched, and a null rental result still leaves an empty list after the clear.

For the imports, I am dropping the ZXing, SkiaSharp, Geolocator, FFImageLoading.Views, RequestModel and several Views namespaces that nothing in this file references. Sibling page models, pages and services appear to carry the same stale imports, probably as part of removing the scanner dependency, so each of those needs the same check to make sure it still builds. A test should pin down a few things. A call with no arguments requests page 0, sets RentalHouseRefresh and replaces the list. isRefresh false sets the "加载中..." footer and appends. filterFromHousePage true leaves both indicators untouched. The resale path always sends TradeType 转让.